The async closure classes inside BcServiceClient have generic, numbered names such as BindCancellationToken2. A name like that says nothing about which workflow the class belongs to. In stack traces, debugger views and profiler output, the download path's cancellation-token bind cannot be told apart from the other bind and continuation classes nearby. I want this class, and its siblings in the related files, to carry names that say what step they perform. Behaviour must stay exactly as it is. This is a readability and diagnosability concern only.

Today the class BindCancellationToken2 is a sealed, serializable FSharpFunc over an AsyncActivation of Unit. It holds two fields: a computation that yields the current CancellationToken, and a binder that turns that token into the download async. The enclosing closure builds it from FSharpAsync.CancellationToken and a new ExtensionDownloadStep, wrapped in AsyncPrimitives.MakeAsync. Its doc comment already says it binds the captured cancellation token to the download step. The name is the weak spot: "BindCancellationToken" with a trailing 2 is unclear, and nothing about it points to downloading.

I'm renaming it to DownloadBindCancellationToken. That keeps the "bind cancellation token" part readers already recognise and prefixes the workflow it serves. The same treatment goes to the sibling files. SuccessContinuation2 becomes ProbeResultReturn, BindContinuation2 becomes CredentialsLogThenResult, and BindComputation2 becomes AccessCheckBind. Those names reflect what each class does: return the probe outcome, run the log step and then return the result, and bind for the access check.

I considered a broader cleanup, such as collapsing these hand-written FSharpFunc subclasses into lambdas or shared helpers. I'm not doing that here. That would change allocation and capture behaviour, and it would widen the change far past naming. The fields, constructor signature, attributes and Invoke body all stay the same. Only the type name and its single construction site in the download closure change. The class is internal and sealed, so outside callers can't be referencing it by name. Anything that matches on type names, such as reflection, logging filters or serialized payloads of this [Serializable] type, still needs a look. My guess is nothing depends on the old numbered name, but I'll search the project for every old name before finishing.

There's no new logic to test. The useful check is that the project compiles with no lingering references to the old names. Existing tests should show the download still observes cancellation: a download started with a cancelled token should stop rather than complete. If such a test doesn't exist, a small one would pin down that the renamed bind still threads the token into ExtensionDownloadStep.